Device groups in the alias editor key their entries on the wrong field of the parsed report. They match and store the report's Mode, and entries take Flight as their raw code. For radio status reports the identifying value is the unit ID. As a result, entries collapse or split by mode rather than by radio. Each radio unit should get exactly one entry within its group, keyed by its unit ID.

Today DeviceGroup decides whether a report needs a new DeviceEntry by running FindFilter.MatchesKey, which compares entry.Key with Report.Mode. MatchesReportKey does the same comparison. DeviceEntry.Apply stores report.Mode as Key, so the two sides agree with each other, but they agree on the wrong thing. ParsedRecord's fields are being read under aviation-style names (Mode, Flight, Origin, Route, Registration, Owner) that don't fit the radio data. Apply already expects Key to parse as a ushort UnitId. I'm moving the key to report.UnitId everywhere.

The important constraint is consistency. Apply must set Key from the same field the filters compare against. If it doesn't, Exists never matches, and every report would add a duplicate entry. So the Apply change, with RawCode taken from UnitType, goes in at the same time. The status-message mapping also moves to Registration, Antenna, Status, GpsType and GpsSentence, so other files reading ParsedRecord probably need the same review. I'm keeping both matcher methods because existing callers probably use both. A test should feed two reports with the same UnitId but different other fields and expect one entry. Two reports with different UnitIds should give two entries, each with Key equal to its UnitId.